Equipment constraints are not visible where users look at entities. An entity with a constraint active at the requested time should carry the localized constraint type as a tag and as an attribute, and an entity with no active constraint should carry neither. Constraints imported from worksite configurations also need their type set from the "EquipmentConstraints" settings section. There, each worksite constraint name maps to a constraint type written by its name, such as Valve_Open or Pump_Stopped. Queries should also be able to keep only constraints of chosen types.

In the client mapper, `GetConstraintValue` starts from the stored value. It replaces that value with `Consts.ValveOpenedConstraintValue` for an open valve, and with `Consts.ValveClosedConstraintValue` for a closed valve or a stopped pump. `ToLocalizedString` is private and switches over the eight `ConstraintType` members, from the closed valve to pump flow regulation, returning the matching `EquipmentConstraintResources` string. Any other value throws `ArgumentOutOfRangeException` with the formatted `ConstraintType_Error` message.

The enum members are being renamed to underscore forms: `Valve_Open`, `Valve_Close`, `Valve_Fixed_Position`, `Valve_Flow_Regulation`, `Valve_Upstream_Level_Regulation`, `Valve_Downstream_Level_Regulation`, `Pump_Stopped` and `Pump_Flow_Regulation`. These are the names people will write in the settings `Types` dictionary, which maps a worksite constraint name to a `ConstraintType`. They also read the same as the resource key suffixes. So every comparison and switch arm in this mapper has to use the new names. The value logic itself does not change: the open valve, the closed valve and the stopped pump keep the same constants, and the stopped pump still uses the valve-closed value.

The new tag and attribute providers need the same localized text that the mapper already produces. I could copy the switch into the helper, but two copies would drift apart as soon as a type is added. I would rather widen `ToLocalizedString` from private to internal and have the helper construct a mapper and call it. The method reads no instance state, so making it static would also work. Keeping it an instance method changes the least for the existing callers.

Edge cases matter here. The helper calls `ToLocalizedString` on whatever active constraint the manager returns first. Any stored integer outside the eight members would therefore throw, instead of just producing no tag, and I should check whether that is acceptable. The manager's new type filter compares `(int)c.ConstraintType` against the query's integer list. So the rename must keep the numeric values of the members, or stored data and filters would map to the wrong types. That still needs a look in the enum definition. Other references to the old member names elsewhere in the project probably need the same update, and the compiler will point them out.

Tests should pin down three things. First, each of the eight types maps to its own resource string, and an undefined value throws. Second, `GetConstraintValue` returns the opened constant for `Valve_Open`, and the closed constant for both `Valve_Close` and `Pump_Stopped`. Third, every other type returns the stored value unchanged. A test that binds a settings `Types` section using the new names would catch any mismatch between the configuration text and the enum.